In the multiplayer health controller, the counter `curLives` actually counts lives lost. It starts at 0 and rises toward MaxLives, and the code even carries a comment warning that the name is misleading. Anyone reading the respawn, last-life and reset logic has to keep that inversion in mind. That makes the HUD value (MaxLives minus the counter) and the final-life check easy to get wrong. The field should be named for what it holds, with no change in gameplay.

Today `curLives` starts at 0. On each death it is incremented, clamped to MaxLives, and used to send MaxLives minus its value to `localization.SetLifeHud`. Once it reaches MaxLives, the player is moved to the origin and the final-life path runs. `resetLevel` sets it back to 0. The doc comment beginning "Despite the name" exists only because the name says remaining lives while the value is lives lost. I'm renaming the field to `livesLost`, which makes that comment redundant, so it becomes a plain description. The clamp comment gets updated to the new name as well.

I could have flipped the semantics to count remaining lives down from MaxLives. That would touch the HUD arithmetic, the `>=` comparisons and the reset value, and it risks an off-by-one for no gain. A pure rename keeps every comparison and the clamp identical. The field is private, so nothing outside this class should reference it, though a quick search is still worth doing. Serialized inspector data is not a concern because the field is not public. I'm doing similar naming cleanup in PlayerHealthController, where vague names like `pObjects` and `rObjects` become `mineObjects` and `projectileObjects`, but that is also behavior-neutral. A test should pin down that after MaxLives deaths the HUD shows 0, the last-life branch fires, extra deaths stay clamped, and `resetLevel` restores the full count.